The int extension GetEnumLabel takes its enum type through a parameter called `obj`. The name suggests any object rather than a Type that must be an enum, which confuses callers. The parameter should have a clear name, and it should match the same overload elsewhere in the project.

GetEnumLabel takes an int, a Type named `obj`, and a default string. It returns the default string when the Type is not an enum or the value is not defined in it. Otherwise it parses the value into the enum and returns that member's label. If the label is empty, it falls back to the default. The name `obj` says nothing about what the argument has to be, and the XML doc param tag repeats that vague name. A matching overload in another file makes the same rename to `enumType`, so I use that name here too for consistency.

This is only a rename. The parameter, its doc tag and its three uses in the body all become `enumType`. Behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as `obj:` will break, so I still need to search the project for such calls. A test only needs to confirm that defined values, undefined values and non-enum types return the same results as before.